The plan currency exchange adjustment form (UI_SAL_PLAN_1662) no longer builds against the current SOLRIFEN template framework and QUADEDOR proxies. It still uses members that the framework has since renamed: the single-selection style, the Exit button, and the New and Edit container states. Some of its proxy and global types are also ambiguous or not resolved. Other screens are being moved to the same framework names. This form should compile again and keep working as before: new records start unexecuted, edits carry the selected row's flag and timestamp, and the toolbar still offers a way to close the form.

Right now the constructor sets SelectedStyle to STMM.STStyle.OnlyOne. GetButtons ends the common button list with ToolButton.Exit. The save path checks gpbSTSPMaintain.RecordState against ContainerState.New and ContainerState.Edit. In the framework these names now appear as STStyle.STSP, ToolButton.Close, and ContainerState.Add and Modify. The sibling forms are switching to those names too, for example DataGridViewOnly and STEx become STSP, and New/Edit/Exit become Add/Modify/Close. So I map each old name onto its counterpart rather than invent anything new.

The edge I care about is the Modify branch. It reads the first selected grid row to get the flag and timestamp, and its comment says it relies on the single-selection style set in the constructor. Whether STSP still limits the grid to one row, as OnlyOne did, I still need to check in STMM. If it doesn't, the edit path could pick up the wrong row's timestamp. The Add branch still forces VFlag to "0" before calling SavePlanCurrencyExchangeAdjust. Any handler in this form that switches on ToolButton.Exit probably has to become Close as well, so I'll search the file for that.

For name resolution, I'll add using SOLRIFEN.UI.TemplateForms so STMM resolves. I'll also add explicit aliases that point DealerSVCProxy, PlanCurrencySVCProxy, PlanExchangeSVC, ProductMasterDataSVC, SystemSvcProxy, and CommonServiceProxy at QUADEDOR.Proxy, and GlobalClass at QUADEDOR.Global. I'm choosing aliases over fully qualifying every use because the other migrated forms do the same, and it keeps the body unchanged. A test should check that saving a new record sends VFlag "0". It should check that editing sends the selected row's existing flag and timestamp. And it should check that the Close button shuts the form.